Several private methods in the main recovery form have meaningless names, so call sites like the Open menu handler, the folder-tree loader, the folder traversal and the binary-column formatting are impossible to follow without opening each target. Other classes in the project call some of these same methods. Every such method should carry a name that says what it does, everywhere it is called, with no change in behaviour, so the code can be maintained and reviewed.

Today OpenMenuItem_Click forwards to yhWK5yThg, LoadFolderTree calls SZ7VOkUC6i with the tree view and its data, the folder walk falls back to zKoqGRYQHr when MessageHeaderList is null, the startup path branches on XWqlOjstP, and the binary-column reader passes the retrieved bytes to H96AA906fg. Each of these reads fine only once you know what the target does. I plan to rename them to BrowseDatabase_Click, BuildFolderTree, RecurseTraverseFolder, CheckLicense and BytesToHex. I am renaming rather than adding descriptive wrappers, because wrappers would leave two names for one method, and a later reader would still meet the opaque name at the definition.

The class is partial and spread across files, so every caller must move together or the build breaks. The folder-tree builder is also called from the background path, both inside the progress bar's Invoke delegate and in the direct branch. The hex helper is called by ColumnNumberObjClass as ExchangeMailBoxRecovery.BytesToHex, so it has to be static and reachable from that class; I need to check its modifiers. The same pass renames the table-name joiner and the object-table and mailbox processing calls, to JoinValues, ReadObjectTables and ProcessMailBoxes. The comment above the binary-column reader still names H96AA906fg, so it needs updating too. I should also search for reflection or string-based lookups of the old names. Since behaviour must not change, the main check is a clean build, plus a smoke test that Open still starts the database browse and the folder tree still fills.